Forms across the app ask different helpers whether the current user may configure grid columns: ThisPublic.HasPower, GetPower, Get_Role_PowerFlag and HasRight. The column-configuration permission should come from one consistent user-permission source everywhere. That way every grid honours Others_ConfigureColumn the same way.

In this form's setup, after InitGridView, the CustomDrawCell hookup and InitIconColumn, DevColumnConfig.Instance.InitGridColumnConfig receives ThisPublic.HasPower(PowerType.Others_ConfigureColumn) for both of its last two flags. Other forms reach the same answer through GetPower, Get_Role_PowerFlag or HasRight. With that many paths for one permission, some grids could probably gate column configuration differently from others. I am moving every such check to DataUser.HasPower. That keeps the power lookup with the user data instead of the general ThisPublic helper. I am not adding a local wrapper, because the other forms need the same fix and a single call is easier to keep consistent.

The argument order stays as it is, and the same power still feeds both flags. The ordering also stays as it is: the call runs before PqxW8FU3hnc.Enabled and the loaded flag, so RefreshTheData still returns early until setup is done. The Report, Member, Administraton and POS forms need the same replacement. I still need to check that DataUser.HasPower returns bool and gives the same result as the old helpers. A test should confirm that a user without Others_ConfigureColumn cannot configure columns and that a user with it can.